Two state routines misbehave around completion. The ADSL line status check cannot be run a second time on the same instance once its Telnet connection has been lost: the next BeginExecution throws InvalidOperationException, so the router can't be polled again after a link drop unless a new routine is built. Separately, the Ethernet WAN gateway IP routine announces success before it stores the address it read, so anything that reacts synchronously to completion still sees the old GatewayIp. Both should behave as expected, and the test suite should prove it.

The ADSL line status routine guards BeginExecution with an _isWorking flag under _sync. It throws InvalidOperationException if a previous run has not finished. OnConfigurationFinished clears that flag, but OnConnectionLost only traces, sets Result to ErrTelnetConnectionLost and calls NotifyCompleted. Its own comment admits the flag stays set. So after one lost connection the instance is dead, and that is exactly the situation where a caller wants to retry. The fix is to clear _isWorking under the same lock at the start of OnConnectionLost, matching the other exit path, and to update both doc comments. I clear it before NotifyCompleted so that a handler that restarts the routine synchronously does not hit the guard.

The gateway IP routine sets ProgressItem.Status to Succeeded and then calls NotifyCompleted(Success) before it assigns EthernetWanConfiguration.GatewayIp. The comment there describes the stale read. Listeners often read the configuration right inside ExecutionCompleted, so I swap the order: store the address first, then notify. I keep the status assignment ahead of both. Another option is to have listeners defer their reads, but that pushes an ordering rule onto every consumer.

For tests, the connection-lost case has a timing problem. The routine retries on its own before it reports ErrTelnetConnectionLost, and I expect three waits of 20 s, which is well past the 10000 ms that RoutineRunner.Run allows now. I'll give Run an optional timeout parameter that defaults to 10000, so existing callers don't change, and pass 90000 here. The test sets the fake router's ConnectError to a TelnetClientException with NO_CONNECTION and expects exactly one result, ErrTelnetConnectionLost. It then clears the error, makes the router reply "line=UP", and runs the same instance again, expecting AdslNotDown. The second run is the real assertion, because before the fix it would throw.

For the gateway, the test builds an EthernetWanConfiguration on a fake device part and makes the router reply "gw=192.168.0.1". It subscribes to ExecutionCompleted and captures GatewayIp inside the handler. It then checks that the result is Success and that the captured value is 192.168.0.1. Checking GatewayIp after the run would pass either way, so the capture has to happen inside the handler.